The two exception-handling enums used to open the SQL Server connection have several members for the same choice. Callers use NoAffExceptSql, AffDialogExceptionNo, AfficherOui or affMsgOuiQueErr for the dialog, and NoStopEndPrg, FinPrgOui or endApp for ending the program. Each choice should have a single Yes/No spelling, so intent is obvious at every call site.

In this absences grid loader, OuvrirBaseSqlServerADO is passed EnumAffDialogException.NoAffExceptSql and EnumEndPrgException.NoStopEndPrg. Judging by the names, that means do not show a dialog on a SQL exception and do not end the program. Other callers express the same choice with AffDialogExceptionNo and EndPrgExceptionNo. The "yes" side is spelled AfficherOui and FinPrgOui, or affMsgOuiQueErr and endApp. The enums are being reduced to Yes and No members, so the old names will probably stop compiling. This call therefore moves to the No members of both enums.

The risk is picking the wrong polarity. NoAffExceptSql and NoStopEndPrg read clearly as "no" for each question, so No/No keeps the current behaviour. affMsgOuiQueErr is the least obvious name, and the other callers map it to Yes. Every file that uses the old names needs the same edit, and I still need to check for any I have not reached. A test should confirm that a failed open with No/No neither shows a dialog nor ends the program.